The scatter-win screen's factory method keeps its newly instantiated object in a variable called `bigWinObject`, which looks copied from the big-win screen. That misleads readers about which screen is being built. The names should say what the object is, with no change in behaviour.

In `WinScatterScreen.Create` I load the "WinScatterScreen" prefab, instantiate it, get the `WinScatterScreen` component, call `Construct` with the tag and scatter-sound flag, and parent the object under `parent`. The local variable holding the instance is named `bigWinObject`. Nothing in this method concerns a big win, so the name probably came from a copied factory. `WinBonusScreen.Create` has the same leftover, and other spots have similar mismatches, such as a paytable handler that loads "InfoScreen" into `soundSettingsPrefab`.

I will rename the local to `scatterWinObject` and update its two uses. I could also rename the prefab variable `freeSpinsPrefab`, which is just as misleading. I will keep this pass to the object variable, matching the bonus screen, and come back to `freeSpinsPrefab` later. Because the variable is local, nothing outside the method is affected. No test is needed: the load, instantiate, construct and parent steps stay exactly the same, and a clean compile confirms the rename.